Items whose backdrop URL is an empty or whitespace string show a broken or blank image in the spotlight carousel, detail hero, hero banner and player poster. They should fall back to the poster in those cases, just as they already do when no backdrop is set.

Today SpotlightCarousel passes item.BackdropUrl ?? item.PosterUrl as the CachedImage Src. The null-coalescing operator only falls back when BackdropUrl is null. If the catalog data carries an empty string or whitespace instead, that value wins, and CachedImage gets an unusable source. The comment above the call already says the poster is used "when no backdrop is set", and a blank string is probably meant to count as not set. SpotlightImageClass picks the crop style, so it likely makes the same null-versus-blank decision. Whether it also treats a blank backdrop as missing still needs a look, or the crop won't match the image.

I'll replace the coalesce with a string.IsNullOrWhiteSpace check. I won't normalize the data at the source, because I'm not sure every producer of these items passes through one place. The same pattern has to change in ContentDetail's hero, Watch's PosterUrl parameter and CatalogBrowser's hero image. A test should render an item with BackdropUrl set to "" and to "   " and check that the poster URL is used. A second case should check that a real backdrop is still preferred.